The core test file pins the exact criteria the mask service hands to the mask repository when listing worksheets: property names, their order, and the numeric value of the mask type. That ties the tests to the internal query shape rather than to behaviour. I want this file to cover only observable behaviour, so that reworking how masks are queried doesn't break tests that say nothing useful.

Right now the worksheet-list test builds a FakeMasks that records the Query it receives. It calls MaskGetListByStoreIdAsync with "S1", "G1" and MaskType.Transfer, then compares the criteria against "StoreId=S1", "Type=4" and "GroupId=G1". It could assert on the returned list instead, but that adds nothing: the fake always returns an empty list, so there is no behaviour to check. The test is just a restatement of the query-building code. I'm dropping it outright rather than rewriting it.

Once it's gone, FakeMasks has no callers. Its MaskGetById stub was never used by anything else in this file, so the class goes too. The QueryModel using existed only for Query, so it becomes unused and goes as well. FakeLines is still used by the remaining tests in this file, so it stays along with the tests that use it. The menu tests and back-office tests get the same trimming of tests that depend on service or repository wiring. Whether the underlying interfaces are changing there as well is something I still need to look at. Nothing new needs pinning; the check is that the suite builds with no leftover reference to FakeMasks or Query.